Three problems in the kit control view model. Renaming the kit's Wi-Fi network fails silently: if the kit does not answer or rejects the request, the user gets no feedback. It should report that there is no connection. The sun-panel readings shown after a measurement completes can come from the command's reply rather than from the state that reported the measurement done; they should match the completed state. Each photo taken leaves HTTP responses, streams and Skia images undisposed, so resources build up over a long session.

Today ChangeWifiName calls DoChangeWifiName without awaiting it and throws away the returned CommandState. Whatever happens on the kit side, the user learns nothing. I'll make ChangeWifiName async void, since it is a fire-and-forget entry point from the UI. It will await the result and call ShowMessage with vm.Localizer.Message_NoConnection whenever the state is anything other than CommandState.IsDone. The comment covers no answer, 400 and 404. A more detailed message per failure kind would need new localized strings, and a no-connection message is what the user can act on. I need to confirm that ShowMessage is fine to call from the continuation, which probably resumes on the UI context.

In the command loop, when curDev.currentState reaches CurrentState.CommandIsDone, I set state to IsDone and then read the sun panel values through SunPanelsGetControl. The problem is that curDevState can still hold the command's reply rather than the completed state. So I'll assign curDevState = curDev in that branch before the control is updated. A test should watch PropertyChanged for "curDev" and record sunA and sunB whenever the state is CommandIsDone. It should then assert that the SunPanel1 and SunPanel2 text pair is among those recorded done readings.

The photo path leaks resources. The framesize HttpResponseMessage and the capture stream are never disposed. In rotateAndSavePhoto, the SKImage, the decoded SKBitmap and the rotated bitmap are all left alive. I'll declare each with using. The image from SKImage.FromEncodedData needs its own variable so it can be disposed, rather than being passed inline into SKBitmap.FromImage. The encode-and-save block already uses using and stays as it is. The existing photo test should keep passing: the saved image is still 120 by 160, and the photo folder still settles at 50 files.